The shared helper code is harder to read than it needs to be, and nothing in it does anything wrong. The `LastIndex` array extension works out its result through two temporary variables that cancel each other out, so a reader has to trace the arithmetic to see what it returns. The section comments in the `Functions` class carry hand-kept numbers from 1 to 7, which fall out of step as soon as a section is added or moved. I want both tidied, with no change at all to what any function returns or does.

Today `LastIndex` sets `nEndu` to `aArray.Length - 1`, then sets `nEndx` to `nEndu + 1` and returns it. That is just the array's length, reached by a detour. For an empty array it gives -1 + 1, which is 0, and for an array of n elements it gives n. There is no overflow risk, because `Length - 1` never goes below -1. The temporaries only make the reader check whether some off-by-one is meant.

The cleanest fix is to return `aArray.Length` directly. I could also rename the method or change it to return `Length - 1`, since the name suggests a last valid index. But that would change behaviour for every caller, and those call sites still need a look before anyone touches the semantics. Callers probably rely on the current value, for example as an exclusive upper bound. That makes any rename or semantic change a separate decision, not part of this tidy-up. Here I keep the returned value exactly as it is.

In `Functions`, the section headers are numbered: global variables, database, text/date/number helpers, eKasa GalteDor, orders and printing, passwords and licence, and window helpers. The numbers add nothing. Nothing refers to them, and they would have to be renumbered by hand whenever a section moves. I drop the leading number from each header and keep the titles as they are, so the layout still reads the same. Only the comments change in that class. None of the declarations or method bodies next to them are touched.

No other code has to change with this, since `LastIndex` keeps its signature and its result. A test should pin down that `LastIndex` returns 0 for an empty array and returns the element count for a non-empty one, for example 1 for a single element and 5 for five. That way the simplification is shown to preserve behaviour, and a later attempt to turn it into a true last index would fail loudly rather than quietly shift callers.